Callers that send a request to the service without an owning window must write `(System.Windows.Window)null` or `(Window)null` as the first argument to `EsHttpClient.Instance.SendRequestAsync`. The cast is noisy and easy to get wrong. Passing a plain `null` should just work and behave the same as today.

Today every window-less caller, such as the sedai lookup here, the generic `requestAsync` wrapper, the synchronous `Service<T>` helper, the project import and the haita sender, casts `null` to `Window` before calling `SendRequestAsync`. The cast is probably there because a bare `null` matches more than one overload of that method, so the compiler cannot choose. I would rather fix that on the client's side than keep the cast in every caller. The likely approach is to narrow or merge the overloads in `EsHttpClient` so that a `null` first argument resolves to the window-taking path. Those overloads still need a look before I change them.

Once that holds, each call site can pass plain `null` with nothing else changed. That covers the four-argument call with `caller`, the explicit `<TIn>` generic call, and the calls made through `Task.Run` or `GetAwaiter().GetResult()`. A test should pin down that these forms compile, resolve to the same overload as before, and still send the request with no owner window and unchanged status handling.